The NLISExceptions data-access code does not build as one type. Its two partial halves disagree on what they are: one is declared as a module and the other as a non-inheritable class. The connection/transaction methods also name the typed data set as if it were nested inside the data-access class. I want clsDbNLISExceptions to be a single non-inheritable class with shared methods, called as clsDbNLISExceptions.GetDataSet and so on. Every overload should return the same clsDsNLISExceptions data set, matching how the other table classes in the project are laid out.

This half of clsDbNLISExceptions is already a Partial Friend NotInheritable Class. It holds the overloads that take an explicit scConnection and stTransaction: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike, including the Int64 fldNLISExceptionID lookups. Each one declares its return type as clsDbNLISExceptions.clsDsNLISExceptions. Inside its SqlDataAdapter block, each one also assigns the function name to a New clsDbNLISExceptions.clsDsNLISExceptions() before filling it. The other half holds the overloads that open their own connection. It is declared as Partial Friend Module, and it returns a plain clsDsNLISExceptions.

The two halves cannot merge as they stand. VB needs every partial declaration of a type to be the same kind, so a Module half and a Class half do not combine. The qualified name also looks wrong. In the sibling classes, such as clsDbMSAUOSS with clsDsMSAUOSS and clsDbSalesProducts with clsDsSalesProducts, the data set is referenced by its bare name. So clsDsNLISExceptions is probably a top-level type, not one nested inside clsDbNLISExceptions. If so, the qualified form does not resolve. Even if it did, it would tie these signatures to a layout the other half does not use.

I'll make the other half a Partial Friend NotInheritable Class and mark its methods Friend Shared. Then both halves are the same kind, and callers still use the class-qualified form they would have used for the module. In this file I'll replace each qualified reference, in both the return types and the New expressions, with the bare clsDsNLISExceptions. One other option is to keep both halves as modules, but this half already relies on Shared members and a class, and the sibling tables are classes. Another is to import a namespace so the qualified name resolves, but that would only hide a naming mismatch. The bare name matches the other half and the sibling files.

After the merge, every overload sits in one class, so I need to check overload resolution. The self-connecting GetDataSet takes a ParamArray of SqlParameter. The transaction version takes an SqlConnection and an SqlTransaction before its ParamArray, so a call with a connection cannot bind to the parameter-only overload. GetDataSet(Long) and GetDataSet(scConnection, stTransaction, Int64) differ in arity. The sort variants likewise differ by the connection and transaction parameters. Across the merged class, I still need to check that no two signatures collide. VB also requires that if any overload of a name uses the Overloads keyword, all of them do. The sibling classes are dropping Overloads from their shared functions, so I need to make sure these declarations follow that rule consistently.

Other code may also need changes. Any caller that relied on module semantics by calling GetDataSet unqualified from outside now has to write clsDbNLISExceptions.GetDataSet. I still need to search the project for those calls. Nothing else inside these method bodies changes. The SQL construction, the LIKE and equality rules, the ORDER BY handling and the table fill stay as they are.

A test should first confirm that the project compiles with both halves merged. It should then check that each overload, with and without a caller-supplied connection and transaction, returns a clsDsNLISExceptions instance. For the ID-based GetRecord and GetDataSet, an unknown fldNLISExceptionID should still produce a data set with an empty table rather than Nothing, as the comments describe.